The feature-command test harness cannot drive the standard parts that stand on curves: the cone, the pin and the sphere's equator (codes VWLB, VWLD, VWLG and VWLC). Run with no explicit clicks, they fall back to the generic standard-part click, which does not land on the right geometry. Even where a click does hit, the plug-in receives the raw click point rather than the point found on the CAD object. Those parts need sensible default clicks, and the command should get the picked point, so that these features can be exercised in the same way as holes and slots.

Today the harness works out a feature family from the code. It picks default clicks, first by specific VWMP codes and then by family. For each click it makes two DropAll calls: one looks for a curve or a surface, depending on onCurve, and fills onCAD, cadVector and cadObject. The other looks for a surface and fills surface. The problem is that the second call writes into the same onCAD and cadVector references as the first. Whatever the first search found is therefore overwritten by the surface search. Then CADClick is given the raw click, not any of those points. For a standard part that is clicked on its cone, pin or equator, the plug-in probably needs the point actually on the curve, and it gets neither.

I will give the surface search its own output variables, onSurface and surfaceVector, so that onCAD keeps the first search's result. I will then pass onCAD to CADClick, falling back to the click itself when the search found nothing. That fallback matters for clicks beside the part, where the search has nothing to return. Passing null there would probably break the plug-in, and the click is the honest answer in that case. I keep clickVector as the direction passed in rather than cadVector. That leaves the direction behaviour unchanged and limits this change to the point.

For default clicks I add specific cases to the code switch, ahead of the family fallback, in the same way VWDG, VWEG and VWGA already have theirs. VWLB, VWLD and VWLG get 165,75,0 and VWLC gets 35,80,10. The coordinates have to match where those parts sit in the test model, which I still need to check. Whether these codes fall in a family that makes onCurve true also needs a look. If they do not, the first search looks for a surface and not the curve, and the updated comment would be misleading. I will extend the comment to name the cone, pin and equator.

A test should run each of the four codes with no arguments and expect every click to be reported as selected. It should also confirm that the existing hole and slot codes still select after the change to the point passed in, since they now get onCAD instead of the raw click.